The TDB view window's menu shows the maintenance routines entry whenever the project allows showing maintenance routines for Tida, even when DV is not enabled. The toolbar's maintenance button is shown only under DV, so the menu entry should follow the same rule and stay consistent.

Right now the menu construction in TdbViewWindow appends MenuIdFileFolder only when oProject.IsShowMaintenanceRoutinesForTida is true. As the comment notes, the tool bar's 1301 button is not registered with a menu of its own, so the window's menu is what holds it. The tool bar button probably also depends on DV being enabled, and the menu does not check for that. The result is that the menu can offer maintenance routines while the button is hidden or has no effect. I'll add ((TdbManager)oProject.TdbManager).EnableDV to the condition, ahead of the existing flag, and update the comment to say the entry follows the tool bar button.

I am leaving the menu item itself alone and only gating it, the same way the button is gated. The cast to TdbManager assumes oProject.TdbManager is always a TdbManager here, which I still need to confirm. If a null TdbManager is possible, this would throw. I also need to check where the button decides its own visibility, so that both use exactly the same condition. A test should cover the four combinations of EnableDV and IsShowMaintenanceRoutinesForTida, and it should confirm that MenuIdFileFolder is added only when both are true.